Every text form's Generate method has to cast record.Data to an object array before it can read a slot, so each field line repeats the same double cast. In this fourteen-column report that is noisy and hides the layout, and the slot shape the form relies on is checked only when it runs. I want record data to reach the forms as something they can index directly, so Generate reads plainly as field positions and slots. The printed output of every form, this one included, must stay byte-for-byte the same.

Today this Generate writes fourteen fields from record.Data. Slot 0 goes at column 1, six wide. Slot 1 goes at column 8, forty wide. Slots 2 to 11 are right-aligned amounts, fifteen wide, starting at column 49 and stepping by 16. Slot 12 is right-aligned at column 209, seven wide, and slot 13 is one character at column 217. Every one of those reads first casts record.Data to object[] and then casts the element to string. The outer cast only exists because Data is not typed as an array, and the same pattern appears in every text form in the project.

The fix belongs where the cast comes from. Data needs to be typed so it can be indexed directly, probably as an object array on OutputRecord. After that, each form simply drops the outer cast. I considered adding a helper on the form base class that returns a slot as a string. I decided against it, because it would leave Data loosely typed and turn a one-token cleanup into a new API. I am keeping the (string) cast on each element. The slots stay typed as object, so a slot holding anything other than a string or null still throws when it is read. The comments in some forms say the data must be an object array of strings, and that stays accurate.

Coordinates, widths and alignments do not move, so the amount layout and the comment about the 16-column step stay valid. Every other Generate that reads record.Data needs the same edit. That includes the "... c.d." continuation forms, the import and export forms, and the inventory sheet form that writes Object[] in capitals. I also need to check every place that builds an OutputRecord. Each one has to supply an array, and anything relying on Data being a plain object has to be updated. Read methods probably also touch record data and need a look.

A test should render this form with fourteen known strings and compare the output to the current rendering character for character. It should cover a right-aligned amount at its full width of fifteen, and slot 13 at column 217. A second case should pass a null slot and confirm it behaves as it does now.